LäsPortalanvändare keeps its own copy of the portal connection code: the connection string and the open-on-demand logic also exist in the form's shared connection helper. The two can drift apart. The user list should be read over the same connection path as every other portal action. Its failure should stay silent, as it is today.

Today LäsPortalanvändare builds testconn inline with its own connection string. It opens the connection only when testconn is Nothing. On any exception it sets testconn to Nothing and exits without a message. Portalansluten already does the same open-if-Nothing work, but on failure it always shows "Kommunikationen fungerade inte." Reading the portal users is a background step, so a message box there would be new and unwelcome. That is probably why the copy exists. I'll give Portalansluten an optional tyst parameter, defaulting to False, that suppresses the message. Existing callers then behave as before, and LäsPortalanvändare calls it with True.

I keep the reset of testconn to Nothing in the failure branch so a half-built connection isn't reused on the next call. Whether Portalansluten itself already clears testconn on failure still needs a look. A test should check that a failed connection shows no message box from LäsPortalanvändare and leaves testconn Nothing. It should also check that other callers still see the message.